Two test classes each keep their own private copies of the same two helpers. One cuts a run's output into parts at each `find #N` marker; the other counts how often a piece of text appears. The copies have already drifted apart: the stage-select copy only recognises single-digit markers, so a test with ten or more markers would be split wrongly without any warning. I want one shared version of each helper, available on the host-run object that all these tests already use, so every test splits and counts in the same way.

Right now the stage tests and the stage-select tests each declare a private static `Parts(HostRun run)` and a private static `Count(string text, string what)`. `Count` is the same in both: it escapes the search text and counts `Regex.Matches`. `Parts` is not. The stage tests split on `#\d+: not in the scene`, while the stage-select tests split on `#\d: not in the scene`. Both doc comments describe the same idea: part i is what came before the (i+1)th marker. The stage-select comment even says "`find #` marker", which hides the fact that it handles only one digit.

The cause is plain duplication. Each file has its own copy; one uses `\d+`, and the other uses `\d`. None of the stage-select tests goes past `find #5`, so nothing breaks today. Still, a future test with `find #10` would leave "#1" unmatched followed by "0: not in the scene" in that file, and every part index after that would shift without an error. I don't want the next person to hit that.

The natural home is `HostRun` itself. It already owns `Output` and already has `After(marker)`, which is the same kind of helper for cutting output. I'll make `Parts()` an instance method because it always works on the whole output of one run. That turns each call site into `run.Parts()`, or `dystopia.Parts()` in the secret-world test. `Count` stays static and takes a string, because it is applied to parts, to `After(...)` results and to the full output, not only to a run. So it becomes `HostRun.Count(text, what)`. I considered a shared base class for the tests, or extension methods, but that would add a new type just to hold two one-liners when there is already an obvious owner. The unified `Parts` uses `\d+`, which matches what the stage tests rely on and is a superset of the single-digit form for every marker now in use.

`HostRun` needs `using System.Text.RegularExpressions` for this. In the stage tests, `Regex` is still used by `AimedY` and by the score match in the online-highscore test, so that import stays. In the stage-select file I still need to check whether anything else uses `Regex` after the helpers are gone. If nothing does, the import can be dropped there to keep things tidy. I also need to update every call site in both files, including the `Count(...)` calls inside `Assert.Equal` for `[BridgePiece]`, `[Star]`, `Button "" [button]`, `[LockedCharacter]`, "killed yourself", the achievement line and "spawn 5". Any other test class with its own copy should also be switched over, probably after a quick search.

There are a few edge cases. With `Regex.Split`, output after the last marker becomes the final part, and several tests rely on that: they index one part past the last `find #N`. That behaviour stays the same. The `not in the scene` text is what `find` prints for a missing object, so the split only depends on that message and the `#` name. `Regex.Escape` in `Count` keeps brackets such as `[BridgePiece]` literal, and that is carried over unchanged.

This is a refactor that should not change what any test does. The existing assertions are the check: every stage and stage-select test should pass exactly as before with the same part indices. If I wanted to pin down the fix itself, a small test would feed an output with ten or more `#N: not in the scene` markers through `Parts()` and assert the part count and the boundaries.